Code that works with the stored cases has to cast the cases object to IXMLNodeCollection every time it needs the number of cases or wants to remove one. It also casts the memory stream to TStream whenever it saves, zips or unzips. These casts appear throughout the limiter, the list form and the tests. They make simple arithmetic such as MaxCases minus the case count hard to read, and a wrong cast would only fail at run time. Callers should be able to count and delete cases straight from the cases object, with the same results as now.

Today every place that needs the size of the case list writes ((IXMLNodeCollection)Cases).GetCount(), and every removal writes ((IXMLNodeCollection)Cases).Delete(I). That happens in FindKey's loop, in the room check inside DoUpdateKey, in the Max call that updates UsedCases, in the limit message, in the before and after snapshots around UpdateKey, in DeleteKey and in PurgeCase. The form's FillList and delete handler do the same with FCases, and the test helper Count does it on ReadData(). WriteData and ReadData also cast the TMemoryStream to TStream before they hand it to SaveToStream, Zip and UnZip.

The cause is that IXMLCasesType, as callers see it, does not offer the collection members itself. Anyone holding the typed cases interface has to step down to the generic node collection. The stream casts are different. TMemoryStream is a TStream, so converting it to its base type should happen without being asked, and those casts are probably just noise. I still want to confirm that the SaveToStream, Zip and UnZip overloads all take a TStream, so that dropping the cast cannot select a different overload.

I want the cases type to offer GetCount and Delete directly, so callers write Cases.GetCount() and Cases.Delete(I). I could instead add a small static helper that wraps the cast, but that leaves the cast in the code, only moved, and callers would have to remember to use the helper. It is cleaner for the type that represents the case list to expose its count and deletion. In the XML binding unit I need to check that IXMLCasesType inherits from the node collection interface, or that it declares these members. Either way, the calls must land on the same implementation, so the behaviour does not change.

Because only the route to the same methods changes, the logic has to stay exactly as it is. The loops still run from 0 to GetCount() - 1. DoUpdateKey still requires MaxCases - GetCount() > 0. In the non-forced branch, UsedCases still becomes the larger of UsedCases and GetCount(). The message still picks the singular text when the count equals 1 and when free slots equal 1. PurgeCase still deletes at aIndex, decreases UsedCases by one and writes. The free and reusable figures in UpdateKey and in the form's labels must keep the same formulas, MaxCases - GetCount() and UsedCases - GetCount(), because the comments say the dialog and the message have to agree. An empty list is worth keeping in mind: GetCount() returns 0, the loops do not run, and free slots equal MaxCases, exactly as before.

Beyond this unit, the list form has to lose its casts in the ItemIndex bounds check, in the delete handler and in FillList. The tests have to lose theirs in Count and in the assertions after updates and purges. Once no test refers to IXMLNodeCollection, the using Borland.Vcl directive there is probably unused and can go. I should search the project for any other cast to IXMLNodeCollection on a cases object, so that no call site keeps the old form.

The existing tests already cover what matters. After a rename, the count stays at 1 and UsedCases stays at 1. After purging the first of two cases, the remaining key is "b", the count is 1 and UsedCases is 1. Those checks should pass unchanged, and they now go through the direct members. A round trip through WriteData and ReadData, which these tests perform implicitly, also confirms that the stream calls without casts still save and reload the single "cases.xml" entry.